On Linux under Mono, the pop-up of our custom combo box closes right away in one situation. A form is shown modally, an error message box is shown over it and then dismissed, and the user then clicks the combo box on that form. The drop-down list appears and vanishes at once, because activation moves back to the modal form. Before any message box it works. The pop-up should stay open and remain the active form, as it does elsewhere, so users can still choose an item after seeing an error. A regression test should cover this case.

When the combo box is clicked it opens a ComboDropDown, a Form owned by the combo's form. Under Mono's X11 driver, activating a form goes through a check that, as I read it, hands activation back to the top modal form when the newly active form has the same ApplicationContext as that modal form. Normally a modally shown dialog has its own context, and the pop-up, which never had one, does not match. After ShowErrorOnForm shows a modal box over the dialog and closes it, the dialog seems to be left with no context. That is the same as the pop-up's, so the driver treats the pop-up as belonging to the modal loop. It reactivates the dialog and the pop-up closes on losing activation.

The fix belongs in the ComboDropDown constructor. I can give the pop-up an ApplicationContext of its own so it never equals the owner's. Form keeps this in a private field named "context", so I set it by reflection with BindingFlags.NonPublic | Instance. I use a null-conditional so that on a runtime where the field is missing (for example .NET on Windows) the call does nothing. The other choices are worse. Restoring the dialog's context after the message box would mean touching ShowErrorOnForm and every other path that runs a nested modal loop. Suppressing the deactivation close in the pop-up would break real outside clicks. A short comment at the assignment should explain the Mono behaviour, because reflection on a private field looks strange otherwise.

The test needs a real modal loop. I show a BusyForm with ShowDialog and, from Shown, post work with BeginInvoke so it runs inside that loop. The work shows and dismisses the error box, clicks the combo, and finds the single open ComboDropDown. The test process has no window manager, so it plays one itself. It opens its own X display and selects SubstructureNotify on the root window. For about one second it pumps DoEvents and drains XPending/XNextEvent. For each _NET_ACTIVE_WINDOW client message it calls SetActiveWindow on the requested window. The XClientMessageEvent offsets (type at 0, window at 32, message_type at 40) assume a 64-bit build, and the comment should say so.

Assertions run in a catch-all. The failure is stored and checked after ShowDialog returns, so a failing assert cannot leave the modal loop running. After that the display is closed, the active window is reset with SetActiveWindow(IntPtr.Zero) and the dialog is closed. The test pins down that the drop-down is not disposed and is the same object as Form.ActiveForm.